During the start-of-game countdown only the first number is visible; after it shrinks away, the next two numbers never appear, and the countdown looks broken. Each number should show at full size and shrink away in turn before play starts.

The countdown runs as a chain of one-second DOScale tweens to zero on imgTimeCount.rectTransform. In each of the first two OnCompletes, the code plays the tick sound, calls DORewind, swaps in the next sprite and starts another scale tween. The problem is that DORewind is called on imgTimeCount, the Image. DOTween matches by target, and the scale tween's target is the RectTransform, not the Image. So the rewind probably finds nothing, the scale stays at zero, and the following sprites are set on an invisible object.

I'll call DORewind on imgTimeCount.rectTransform at all three places so it hits the scale tween and restores the starting scale before the next sprite and tween. I prefer this to setting localScale to a hard-coded value because the rewind returns to whatever scale the image had before the tween. I still need to confirm the tween is alive inside its own OnComplete, since autoKill could remove it, and check whether other countdown code rewinds the Image the same way. A test should check that each digit reappears at its original scale and that the object is deactivated after the last one.